Test classes borrow their stub-server startup and temp save-folder helpers from unrelated test classes. ActivityTests calls MailTests, ShareTests calls SettingsTests, and FriendsTests keeps its own save-folder copy. Every test should get these helpers from one shared home, so no test depends on another feature's test class.

Right now ActivityTests.TaskDoneIsClaimedOnceAndATaskNotDoneIsNot starts its Stub.Server through MailTests.StartServer and gets its save folder from MailTests.NewSaveFolder. Wardrobe, SignIn, Rank, Treasure and Notices do the same. Share, Binding and Friends reach into SettingsTests instead, and FriendsTests also keeps an internal NewSaveFolder that builds a "snake-friends-" temp path. So the mail and settings tests have become helper libraries by accident. If they are renamed or reshaped, unrelated tests break. Having two sources also invites drift in how the server is started.

I'm putting StartServer and NewSaveFolder on StartTests and pointing every caller there, including FriendsJobs.Start. I'm deleting the Friends copy rather than keeping another duplicate. MailTests and SettingsTests probably need to drop or forward their copies, and that still needs a look. No assertion changes. The existing tests, such as the expected "1200" coins here, should pass unchanged against the shared helpers.